The info bar settings code reaches group data through a set of thin extension wrappers that only rename existing members. A group's entries are read through a GetEntries call that just returns Items. The symbol bar's columns go through GetColumns and SetColumns, which just pass to AdditionalParams and SetAdditionalParams. Its symbols go through SetSymbols, which just calls SetInstruments. Anyone reading the settings screen has to learn two names for the same thing. The code should use the groups' own members directly, and info bar behaviour must not change at all.

Today the settings screen works through extension methods on the info bar groups. It iterates GetEntries() for the instrument-feature menu items, for the tag tree nodes, and for the symbol entries. It also uses it to pull the HeaderKey list from the account bar. When the account bar is rebuilt it calls GetEntries().Clear(). For the symbols bar it calls GetColumns().Contains(column) to decide whether a column check box starts checked, and it saves with SetSymbols and SetColumns. Each wrapper is a single line. GetEntries returns group.Items, GetColumns returns group.AdditionalParams, SetColumns calls SetAdditionalParams, and SetSymbols calls SetInstruments.

The problem is not a bug. It is indirection that adds a second vocabulary. Items and AdditionalParams are the real names, and "columns" and "symbols" are aliases layered on top. GetEntries().Clear() also hides the fact that it mutates the group's own list. Calling Items.Clear() makes that plain. Removing the wrappers is the simpler path. I could instead keep them and use them everywhere, but they add nothing: no copying, no validation, and no ordering logic. SetAccounts can stay for now because it is an assignment, and this cleanup only targets the pure pass-throughs.

Because GetEntries returns the same list reference, switching to Items keeps every behaviour identical. That includes the in-place Clear on the account group, which then rebuilds entries from the checked properties in list order. OfType filtering over Items gives the same result. The Contains check on AdditionalParams is the same lookup, so existing columns still come up checked. SetInstruments and SetAdditionalParams get the same lists the wrappers received. An empty selection therefore still clears symbols and columns, as the comment there says.

After removing the helpers from the extension class, I need to search the project for any other callers of GetEntries, GetColumns, SetColumns or SetSymbols. If any remain, the build will fail, so each one has to move to the direct member as well. I'll also check that InfoBarGroup exposes Items publicly, and that SymbolInfoBarGroup exposes AdditionalParams and the two setters to this screen. The code that compiles today through the extensions probably already relies on that. The same pass of renames elsewhere, such as OrderTypeId replacing GetOrderType() and GetValue replacing getValue, is separate and needs nothing from this file.

A test should round-trip the settings. Load a symbols bar with a few instruments and a subset of columns, open the properties, and check that the symbol list and the checked column boxes match. Then save a changed selection and an empty one and confirm the stored instruments and AdditionalParams. For accounts, check that saving replaces Items with exactly the checked fields in property order. Also check that the instrument-feature menu and tag tree still list the same entries as before.